Parents see the daily overview for a child, and this view model no longer lines up with the shared ComeGo code. Toggling a child out of "sick" should mark the child present, the same way the guardian absence screen does. Today it sets a different status. The pick-up and spare-time option sheets and the pick-up form navigation also need to match the current bottom-sheet and page contracts. The goal is consistent presence handling and a view model that compiles against those contracts.

Today the sick toggle here flips between PresenceStatusEnum.Sick and PresenceStatusEnum.At, and the comment says any other status becomes Sick. The guardian absence view model does the same job but falls back to Attending. Two screens write different "not sick" values for the same action. That is the real defect. The shared code is settling on a single Present value, so both places should send Present when leaving Sick. The rule stays as it is: Sick goes to Present, and anything else goes to Sick. The value still goes through UpdateStatusByInstitutionProfileIds as before. Only the target status changes.

The two bottom-sheet calls use a selectedAction argument. The pick-up call passes no payload, and the spare-time call passes neither payload nor title. I'm naming the callback onOptionSelected and passing payload and title explicitly. Payload is null in both calls, because neither handler needs context beyond the chosen option; OnPickUpOptionSelected ignores its payload. Title is null for spare-time, since it never had one. I could lean on defaults instead, but explicit arguments make the missing title and payload a visible choice.

NavigateToPickUpInfoForm now gets a third boolean, and I pass true. This navigation comes from the parent's own pick-up choice. I still need to check on the page side what that flag controls, to be sure true is right here and not for other callers. I'm also adding the I18NPortable using, probably for localized text in this view model. I should confirm it is actually used rather than leave a stray import.

Tests should pin down the toggle: from Sick the update sends Present, and from any other status, absence included, it sends Sick. A second test should check that picking a pick-up option navigates with the chosen ActivityTypeEnum and the flag set.